In the Xamarin.Facebook.Share.Internal bindings, a nested helper type that wraps a Java class is missing its managed wrappers for two protected Java methods: executeGraphRequestSynchronously(Bundle) and issueResponseOnMainThread(FacebookException, String). Subclasses cannot call them or override them from C#, even though the binding already has the callback plumbing for them. Several static share-content validation entry points are missing in the same way. These methods should be callable and overridable from managed code, with the same names and signatures as in Java, so that share flows can be extended without dropping down to raw JNI.

In this nested type, each of the two methods has a cached static method-ID field, id_executeGraphRequestSynchronously_Landroid_os_Bundle_ and id_issueResponseOnMainThread_Lcom_facebook_FacebookException_Ljava_lang_String_. Each also has a cb_ delegate field, and a #pragma warning block that probably wraps the Get…Handler connector and the native callback. What is absent is the managed virtual method that the ID field and the Register connector string point to. Without it nothing uses the ID fields, there is nothing for a subclass to override, and the native callback probably has nothing to forward to. That needs a look. The sibling validation type has the same gap for its static and instance validate methods, so I'll fill those in alongside this.

I'll write both methods the way the generator writes every other bound virtual. Each carries a Register attribute whose JNI name and signature match the Java method exactly, and whose third argument names the existing handler getter, so Java-to-managed overrides get wired up. The body resolves the method ID lazily from class_ref. It then checks GetType () == ThresholdType. For the bound type itself it makes a normal virtual JNIEnv.CallVoidMethod. For a managed subclass it makes a nonvirtual call against ThresholdClass, so that a base call from an override reaches the Java implementation and does not loop back into managed code. I'll make them protected virtual, not public, to match the Java visibility. Making them public, or non-virtual, would either expose internals or break the override path that the handler fields exist to support.

For issueResponseOnMainThread the string argument has to be marshalled. I convert it with JNIEnv.NewString and release it with JNIEnv.DeleteLocalRef in a finally block, so the local reference is freed even if the Java call throws. A null string probably becomes a null handle. I'd confirm that passing it through and deleting it is harmless rather than adding a special case. The Bundle and FacebookException arguments go straight into JValue, so null objects pass through as null references.

A test should pin down three things. First, calling each method on a plain instance reaches the Java implementation with the Bundle, the exception and the string intact. Second, in a managed subclass that overrides each method, Java-side invocation lands in the override, and calling base from it reaches Java without recursing. Third, a null string argument neither crashes nor leaks a local reference. The static validate wrappers should each pass content through, and invalid content should surface as a managed exception.